The OpenAIChat code carries small bits of noise that make it harder to read and cause analyzer or compiler hints. There is an unused local, an oddly spelled null default, a stray doubled semicolon, and leftover "Riepilogo:" comment lines. This is a behavior-neutral tidy-up, wanted so warnings go away and the code reads cleanly.

In the Editor handler, the code assigns browser.Document to a local `doc` that nothing reads. The following check tests browser.Document directly, so the local is dead and likely triggers an unused-variable warning. I'll drop it instead of rewriting the check to use `doc`. That keeps the change minimal. In the anchor-click path, `Uri uri = default(Uri)` is just null for a reference type, so writing `null` says the same thing more plainly. In the model lookup, the fallback when cbModel.FindStringExact returns a negative index is `ret = 0; ;`. The extra empty statement does nothing and should go.

The stray "// Riepilogo:" header lines in the event-args and handler-declaration files are leftovers sitting between the English summary comments, so I'll remove them too. None of this changes runtime behavior. There is nothing new to test; the existing behavior should stay the same and the project should still build without new warnings.